Some tests insert temporary card rows tied to ordinary positive member IDs, such as 42 and 1. Those IDs may belong to real or seeded members, so the test cards can show up in anything that looks up cards by member, and the tests can interfere with each other or with the data. The test-only card rows should point at member IDs that can never belong to a real member.

`ForegroundLooksUpCardsByCode` deletes and reinserts a `CardInfo` row "FG"+connectionType with MemberID 42. It reads that value back through `MemberIDSelByCode`, expecting the string "42", and through `DataSel`, expecting the int 42 in the second table. The card-type test in the other file inserts "A5-T"+connectionType with MemberID 1. Member 1 is probably a seeded member, so a leftover test card would attach to it. Cleaning up by MemberID is not an option because it could delete genuine rows. So I'll use negative IDs instead: -42 here and -5 in the other test. Real member IDs are probably positive identity values, so a negative one cannot clash.

Before I do this, I need to check that MemberID is a signed integer column. I also need to check that no foreign key to a member table would reject the insert. Nothing else in the lookup logic needs to change. The assertions must follow the new value. `MemberIDSelByCode` should return "-42" with the minus sign intact. The DataSet cell should equal the int -42, which also shows the column comes back as an int and not as some other numeric type. The card-type test only uses the member ID to create the row, so it should need no other edits.